The COM wrapper methods that forward to the server (the data-request call, the program login, the generic call, and the parameter setup) are hard to read. Local arrays carry vague names such as Data2 and vData_, and one branch tests for DBNull after a type check that already rules it out. I would like the locals renamed so each one says whether it is input or output data, and the redundant condition dropped. Nothing callers see should change: same DBNull handling, same casts, same exceptions, same retry on communication failure.

In the parameter setup, the code first turns a DBNull Params into an empty string. It then checks whether Params is object[] and also not DBNull. The second test can never matter, because a value that is object[] cannot also be DBNull. I will reduce the condition to the object[] check alone, which keeps the branch exactly as it behaves now. Elsewhere, the array handed to the server is called Data2 in the data-request method and in Generic, and again in the login method, where the out array is vData_. None of these names says which way the data flows.

I will rename them so the name carries the direction. In the data-request method the array becomes vData. In Generic it becomes vDataIN, which pairs with the vDataOUT already declared inside its try block. In the login method the pair becomes vDataIN and vDataOUT. I am not moving any casts into the try blocks. The comments say a Data or pDataIN value that is neither DBNull nor object[] fails the cast outside the try and surfaces as InvalidCastException. That is existing behaviour, and a rename is not the place to change it. The DBNull case still becomes a one-element array holding an empty string in both methods.

The renamed variable in the data-request method is passed to the server twice: in the first call and in the retry after CommunicationException, which calls InicializaServer and then repeats the request. Both uses need the new name, or it will not compile. Every rename is local, so nothing outside these methods has to change. A test should pin down the behaviour that stays the same. A DBNull input should reach the server as { "" }. An object[] should pass through unchanged. A non-array value should throw InvalidCastException. The login call should return the server's result code and its output array.